During a war, the army's reputation hint shows one more solid weapon than its reputation: all ten weapons appear, but the solid ones should equal the reputation exactly. Also, reloading a faction button's hint leaves the old hint sprite behind, stacking duplicates.

In the war branch of the reputation display, each weapon is faded when `i > Faction.Reputation` and solid otherwise. With ten weapons probably indexed from zero, indices 0 through Reputation all count as solid, which is one too many. Switching the comparison to `>=` makes exactly Reputation weapons solid. I prefer that to shifting the loop start, because the layout and padding depend on the index. The edge cases hold: a reputation of 0 leaves every weapon faded, and 10 leaves none faded.

Separately, `LoadHint` assigns a fresh `KSprite` to `_hint` without touching the previous one. Each reload orphans the old hint GameObject under the button or the overlay icon, so I destroy the existing `_hint.gameObject` first. The test should set War active with the military at 5 and check two things: the army shows 10 marks with 5 at full alpha, and every other faction shows as many marks as its reputation.